The support test for F8 削除 in the list screens (FRComboList and FRReferenceList) also checks that a taken list number is refused once and kept for correction. That check waits on Mono validating the cell again after the message box, with a fixed loop of DoEvents and sleeps. This makes the test timing-dependent and muddles its purpose. It should check only deletion of the named list and that the grid's new row still takes a list.

Today Lists_DeleteTheListTheQuestionNames deletes row 1 in each form, then types "1" with "形" into the new row. It expects the "既に登録されています。" message, then pumps Application.DoEvents ten times with 100 ms sleeps so that Mono's second validation can run. After that it overwrites the row with "5" and saves. The expected message list therefore has the refusal text once per form. The waiting loop is a guess at how long Mono takes, so the test depends on timing. It also tests two things under one name. The comment even has to explain the Mono behaviour to justify the duplicate step.

I will narrow the test to its name. The new row gets "5" and "形" straight away, the sleep loop goes, and the expected texts become just the delete question, the save question and the save completion for each form. I will also cut the last clause of the comment. The final assertion stays as it is: "1,5|1,5" across SHFDropList and SHFDataList still proves that list 2 is gone and that 5 was added, so typing "5" directly changes nothing there. I will not try to make the wait reliable, because no fixed delay can guarantee Mono's revalidation. Refusing a taken number is separate behaviour. I still need to check whether another test covers it, and if none does, it probably deserves its own focused test rather than living here.